The buy screen and the rate-this-app dialog have no automated coverage. Both interrupt play. The buy screen freezes the level and should release it exactly as before when it closes. It should also return the player to whichever menu opened it. The rate dialog stops time and hides the on-screen joystick, and it should put both back when dismissed. It appears at the end of a level depending on its settings and on whether the player has declined for good. Regressions here leave the game stuck, frozen or wrongly prompting, so the behaviour needs to be pinned by tests.

The menu tests already cover navigation such as the back button returning to the main menu. Nothing checks the two interrupting screens. The pause menu component on Main can show a buy screen mid-level via its Show message. That should make the Ball's rigidbody kinematic and disable the level's gravityController. Pressing Escape should undo both and clear buyMenuOn. The store link has to open only on the buy-now press. A press-and-release over the bottom-left corner at 15,758 must not call OpenURL, while a press at 900,700 should open the full version's market URL. I want a test that walks exactly that sequence.

The buy screen must also return to where it came from. From the main menu in lite mode, the back button should bring playButton back. Buying and then pressing Escape should do the same. When Show is sent while the credits screen is up, the back button should still reach the mainmenu level rather than leave the player stranded.

For the rate dialog, I'll start a level in lite mode with the player's camera mode set to VirtualJoystickControl. Pressing play should put up RatenowButtonStyle, drop Time.timeScale to effectively zero, and disable the Single_Joystick texture. The Later button should restore timeScale to 1, re-enable the joystick and stop drawing the dialog. Escape after a direct Launch should likewise restore time. Rate now should open the lite market URL and set Game.dontInvokeRateDialog. One ordering problem matters here. Joystick currently calls ShowForMode in Start. If the dialog launches as the level loads, the joystick's later Start probably re-enables the texture the dialog just hid. Moving ShowForMode into Awake, right after the GUITexture is fetched, makes the joystick settle its visibility before the dialog touches it.

The end-of-level launch rules need their own test. I'll use a small helper that loads level1, calls Level.Current.ExitReached, advances a frame and reports the dialog's isOn. The dialog should be off at the start of play and on after finishing level1 with default settings. After NoneverButtonStyle it should not appear. With the flag cleared, I'll empty launchInFullAlwaysAtEndOfLevel and set dialogPropability to 100. Listing level1 in doNotLaunchInFullAfterLevels should then suppress the dialog, and clearing the list should allow it again. Setting the probability to 100 keeps the outcome from depending on chance.

Game.PreviousLevelName also changes. The new level tests read it after gates and exits, and a comment should say there is none before the first level change. It becomes an auto-property, and ResetState no longer clears it. I still need to look at how the test harness resets it between tests so that one test's value doesn't leak into the next.